The campaigns admin control is hard to read and maintain. It uses throwaway names like `x` and `col_apps` for values that mean something specific. It calls `.ToString()` on values that are already strings. It filters email templates by a bare `"3"` whose meaning the reader has to guess. I want the code tidied so each name and value says what it is. Behaviour must stay exactly the same: the same recipient counts, template list, intake-year labels, filters and saved campaign fields. That way later changes to this control are less error-prone.

This control does a lot: counting included recipients, loading SMS credit, binding campaigns, binding email templates, building recipient filters and saving campaign settings. Several spots hide their intent. The included-recipient property counts into a variable called `x`. The list bound to `rptCampaigns` is called `col_apps` even though it holds `ovCampaignDetail` rows. The intake-year loop also uses `x`, where each value is a year. The SMS credit property wraps its cast in an extra pair of parentheses. None of this is wrong, but each one costs the next reader a second look.

The most meaningful spot is the email template binding. It filters `oTemplate` by `templateTypeId` equal to the literal `"3"`. I'd rather express that through the template-type enumeration the project probably already has, `pNums.TemplateType.EmailTemplate`, cast to int and turned into a string. Before relying on it I need to confirm that this member's underlying value really is 3. If it isn't, the dropdown would silently show a different set of templates. I considered adding a local constant instead. But the enum is the shared source of truth, so a local constant would just be another magic number with a name on it.

The widest change is removing `.ToString()` calls on things that are already strings. This covers `SelectedValue` on the dropdowns, `ListItem.Value` and `ListItem.Text`, and the campaign's `contactNumberField`, `contactNameField` and `filterField`. For `SelectedValue`, ASP.NET list controls return an empty string when nothing is selected, so dropping the call changes nothing. The same goes for `Convert.ToInt32(ddRecipientSurface.SelectedValue)`, where the string overload behaves as before, including throwing on an empty value. In the string concatenations that build the surface-field criteria, appending the string directly produces the same text. The campaign fields are the one place I need to be careful. I'm assuming they are declared as strings on `oCampaign`. If any isn't, the `FindByValue` calls won't compile, which would at least be caught immediately. If one of them can be null, the old code would have thrown on `.ToString()`, while the new code passes null into `FindByValue`. That path needs a look, though the surrounding checks compare the result against null anyway.

The renames are purely local: `includedCount` in the property getter, `col_campaigns` for the repeater source, and `year` in the intake-year loop. The loop keeps its bounds of 2010 up to and including the current year. It also keeps the same grade labels (Grade 8 through Grade 12 for the last five years) and the same list item values. Nothing outside the method refers to these locals, so no other code has to change.

I'm deliberately not restructuring the duplicated SMS/email field-lookup blocks or the nested if/else string building in the filter code. Those would be logic changes with their own risk, and this pass should stay behaviour-preserving so it's easy to review. The literal `29`, `6` and `3` values inside the surface-field criteria strings stay as they are too. They refer to surface field types rather than template types, and I'd want to confirm the right enum for them separately.

For verification, the key checks are these. The email template dropdown lists the same templates as before. The included-recipient count matches the number of rows with `isIncluded` true. The intake-year list shows the same entries and labels. Saving recipients still stores the chosen surface, name field, number field, filter field and filter value. Reloading a saved campaign still preselects the right dropdown items.